ToErrorCode maps HTTP statuses by switching on raw integers like 400 or 503. That makes the mapping hard to read and easy to get wrong when someone edits it. Please express it in terms of named status codes. Every status must still map to the same error code as today.

ToErrorCode takes an HttpStatusCode but casts it to int and switches on bare numbers. The outcomes are: 200 is Success, 400 is InvalidRequest, 401 and 403 are Unauthorized, 408 and 504 are Timeout, 429 is RateLimited, and 502 and 503 are ServiceUnavailable. Anything else falls to InternalError. The numbers work, but a reader has to remember what 408 or 502 means, and a typo would compile without complaint. Switching directly on the enum and using named members like HttpStatusCode.RequestTimeout or HttpStatusCode.BadGateway says the same thing readably, and the compiler checks the names. I keep the fall-through grouping and the default arm so nothing changes in behavior.

The one thing to check is that each named member has the same value as the number it replaces. TooManyRequests is 429, but I should confirm it exists in the target framework, since older ones may lack it. Statuses not covered still reach the default arm. A table-driven test should pin every listed status to its current error code and check that a few others, such as 500 and 404, give InternalError.